The pilot armory screen can crash when the current pilot index is outside the pilot type list. This happens when the index is past the end of the list or negative, and also when a pilot type's gear slot points to gear that does not resolve. Cancelling a load, switching pilots, or opening the gear abilities view should then skip the missing data or fall back to the first entry instead of throwing. A bad or partly filled pilot list should never crash the menu.

Three places in UIPilotArmoryLogic read m_PilotTypeList[m_CurrentPilotTypeIndex] or use a looked-up gear object with only partial checks. TerminateCurrentLoad checks that the index is not negative but not that it is below m_PilotTypeList.Count. The switching code near line 947 assigns nextIndex and checks that it is below Count but not that it is not negative. If the list shrinks after a selection, or if -1 is used as a "none selected" value, either path indexes out of range. In the abilities code, UniverseDataManager.Instance.GetPilotGear can probably return null when pilotType.gear1 or gear2 does not resolve. That null then goes into FindIndexInTelneTroObjectList, which probably dereferences it.

I want both range checks to be full two-sided bounds checks at the point of use, so each site guards itself whatever its caller does. Clamping m_CurrentPilotTypeIndex centrally would change selection behaviour. It could also hide the "no pilot" state that -1 probably stands for. For null gear I fall back to index 0, which fits the default when no gear is chosen. That index still goes to UIAbilitiesLogic.Instance.SetCurrentIndexAndAbilityClass, so the abilities panel opens on its first entry. It does not fail. Tests should cover TerminateCurrentLoad with an index equal to Count, a switch to -1, and a pilot type whose gear id returns null gear. In each case the test should check that nothing throws and that index 0 is passed for the gear case.